The local variable holding the launcher's directory is named `executablePath`, which suggests it holds the path to the executable itself rather than its containing folder. This invites misuse when someone later edits the code. Rename it so the name says it is a folder.

Right now the launcher builds a Uri from Assembly.GetExecutingAssembly().CodeBase, converts it with LocalPath, and takes Path.GetDirectoryName of that. The result is the folder the running assembly sits in, and it gets stored in a variable called executablePath. That value is then combined with "Alnotor.ZalvaVik.DesktopMain.exe" to produce desktopMain, which is passed to a new ProcessStartInfo. The comment right above already says the folder is what gets taken, so the name is what's off. Someone reading executablePath could reasonably think it's the full path to the exe and pass it somewhere that expects a file.

I'll rename it to executableFolder in its declaration and in the Path.Combine call. Those are the only two places I see it used in this method, but I should check the rest of the method for other references before I finish. It's a local, so no other file depends on it. Behaviour stays exactly the same. A test would only need to confirm that desktopMain still resolves to DesktopMain.exe in the assembly's folder.